When the task list (FrmRapportePendenzenListe) has unsaved input and the user quits the program and answers "No" to the save question, the question comes back again. Answering No once should discard the entry and let the program close after a single question, the way the report overview already does.

FunkStop asks "Wollen Sie die Änderung(en) speichern?" only while BtnNeuSave is enabled, reads "&Speichern", and strMode is set. Yes saves and returns whether the save failed. Cancel returns True. No falls through and does nothing else, so the form stays in entry mode. A later close check, such as the MDI shutdown going through its children, meets the same state and asks again. That is probably how the repeated question comes about.

On No I want to leave entry mode exactly as the Abbrechen button does, so I call BtnQuit_Click with BtnQuit and EventArgs.Empty. I prefer that to resetting strMode or the button text here, because it reuses whatever Abbrechen already restores and cannot drift from it. FunkStop then still lets the close go ahead. I should check that BtnQuit_Click doesn't itself ask or close the form in this state. The existing MDI shutdown test becomes a theory covering both windows. It needs the task list reachable (product line 3 and one extra employee). It pins down one question, Cancel keeping the form open, and No ending the program.